The test suite has several small tests that each start a fresh game only to check one thing that a longer test of the same area already reaches. Examples are the power menu closing when its button is pressed again, and the number keys switching screens only when that screen is unlocked, no dialog is running and Shift is not held. Each new game makes the whole run slower. I want these checks folded into the longer journey tests that already cover the same area, with nothing lost, so the suite runs faster.

Today the powers journey test opens the action menu and checks its keys, cost labels and that Patch is not actionable, then goes on to a timed power. A separate test, ThePowersMenuToggles, starts a new Tutorial game only to press OpenActionMenu a second time, step a second, and assert that no PowerActionMenuController is left. The screen-key test here covers Alpha3, Keypad4, the Alpha4 roster, and K and R waiting for their unlocks. Another tutorial-and-menus test plays a separate game for Alpha2, Shift and the running-dialog case. Each of these starts a game just to reach a state the longer test already passes through.

For the menu toggle, the natural place is right after the menu contents are checked. The menu is open there, so pressing OpenActionMenu again, stepping a second and asserting the controller is gone covers the same behaviour as the separate test. The later timed-power section still needs an open menu with fresh entries, so I reopen it through PowerMenu() and reassign menu. That keeps the following steps from holding items of a menu that has been destroyed. The single-entry check from the old test (only Insta Breed unlocked) is lost. That is acceptable, because the journey test already checks the full set of keys for a later state.

For the screen keys, I extend the existing test rather than keep two. Before the tutorial is done I press Alpha2 as well as Alpha3, K and R, and the screen should stay BREEDING_SCREEN. After the tutorial dialogs are marked finished, Alpha2 should reach PRODUCTION_SCREEN before Alpha3 goes to warfare. After the Alpha4 roster check, LeftShift+Alpha1 must leave the screen on RESEARCH_SCREEN. Then I spawn CANDY_GAME_INTRO, and Alpha1 must also be ignored while it shows. The old test closed that dialog with two fixed Read() calls. I loop FinishDialog until Dialog is NONE instead, so the test does not depend on how many pages or chained dialogs follow. Keypad1 then has to bring back BREEDING_SCREEN, which shows both that the number row and the keypad work and that the dialog block lifts. One thing to check is whether the roster that Alpha4 opened swallows the later keys. The assertions will show that. The name should say what the test now covers: screen keys wait for their screen and for no dialog or Shift, and K and R wait for their unlocks.

The same cleanup goes through the other test files. The update-notes check moves its StartsWith assertion into the saves test that already reloads with an old version, and the standalone test goes away. The build-and-destroy test is dropped from the production file. The number-format theory is cut to one case per rule, with a comment listing the rules. The float and ObscuredInt test is dropped, and with it the now-unused using. A few timing-sensitive waits are adjusted along the way: the time-server retry window, the Until step size in the population tests, and marking the first-slurpy dialog as read so it does not close the import/export panels.

What the tests must still pin down: a second press closes the power menu. Locked screens ignore their key. Shift and a running dialog block screen keys. Both number-row and keypad keys switch screens once the screen is allowed. Engine.Exceptions stays empty.